Several files carry casts that do nothing or that repeat a type the value already has. One example is the enemy dash request handler, which casts the action ID and the action unique ID it reads from the network event. These casts clutter the code and hide the real field types. We want them gone, with the behaviour left as it is today.

In the dash request handler, the code reads EnemyActionId and casts it to EnemyActionID. It reads ActionUniqueId and casts it to short. Then it passes both to enemy_controller.RequestMoveAction. Since this is a cleanup that should not change behaviour, the premise is that these event fields probably already have the types the casts name. That would make the casts redundant. If the premise holds, dropping them and letting var infer the type leaves the arguments to RequestMoveAction exactly as they are. I still need to check the field declarations on the event type. If ActionUniqueId turns out to be wider than short, the cast truncates today. Removing it would then either stop the build or change which overload is picked. In that case I keep it.

The same kind of cleanup applies elsewhere: the EquipButton cast on the dictionary lookup, the string cast on Password, the byte cast on Code, the int cast on the loop index, and the int casts in the state comparison. Each one needs the same type check. The build is the main test. A dash request test should confirm that the action ID and the unique ID reach RequestMoveAction unchanged.